The movie search method on this page is named `searchMovie1`, and the name says nothing about what it does or how it differs from other search code. Give it a descriptive name so the paging and search-trigger code reads clearly. Search behaviour must stay exactly the same.

`searchMovie1` sends a request to the "/movie/subjects" path through a RestClient. It is called in three places: the scroll handler, which adds 20 to `moviestartIndex`, sets `loadingMovies` and shows `progressBar4`, and both branches of the search trigger, which show `LoadingText1` and `progressBar3` first. The trailing "1" tells a reader nothing. From what I see of its body, this variant probably builds its request without an OAuth header. Calling it `searchMovieUnsigned` states that, and `searchMovie2` or a comment would not. I should still confirm it attaches no authorization before I settle on the name.

This is only a rename. The method body stays the same, all three call sites change only the name they call, and it is private, so nothing outside the class can depend on the name. Other pages are getting the same kind of cleanup (`content` in place of `restRequest`/`Http`, `outboxStartIndex`, `nsOpenSearch`). A build is enough to check this. A quick manual search plus scroll-to-end paging should behave as it did before.